Notes anchored to a selection in a verse lose their place once the verse's text is edited. Finding a selection again in the changed text still throws a not-implemented error (job J12), so annotating a chapter's notes cannot go ahead. Given the old text before, the selected text and the text after, plus where the selection used to start, it should find the best matching place in the new verse text and refresh the surrounding context. It should also report whether anything moved or changed, so notes stay attached to the right words after edits.

Today StringUtils.MatchAndReviseContexts only throws NotImplementedException("J12"). The caller that locates a note's selection passes in the verse's USFM, the stored contexts (trimmed to a fixed context length), the selected text, the old start position and a selectable-character array one longer than the text, built from the fragments' offsets through their text range ends. So the method has to choose a place for the selection and write back the offset, the end and fresh contexts.

I walk every ordinal occurrence of selectedText. I skip any occurrence whose start or end falls on a character that isn't selectable. With maintainWordBoundaries, I also skip one that has a letter or digit just before it or just after it. I score each remaining candidate by how many characters of contextBefore match backwards from its start, plus how many of contextAfter match forwards from its end. The highest score wins, and on a tie the candidate nearer startPosition wins. Because bestScore starts at -1, the first valid candidate always wins before that distance comparison matters. I prefer this simple scoring to fuzzy diffing because the contexts are short and exact-prefix matching is predictable. When nothing qualifies, I set offset and length to 0, return false and leave the new-context refs untouched. Otherwise the new contexts are the text around the winner, as long as the old ones but clipped at the text's edges. The method returns true if the position or either context differs.

There are a few edge cases. Despite its name, the length out-parameter carries the end position (start plus selected length), and the doc comment says so. An empty selection matches at every index up to text.Length, so the loop stops searching once start reaches the text's length. Tests should pin down several things: tie-breaking by distance, rejection at word boundaries, the not-found result of zero, that end value, unchanged text returning false, and contexts clipped at the verse's start and end.